The high-pass and low-pass filter graphs go stale when the user picks a different filter family: the new family and slope are saved, but the plot keeps showing the old curve until the frequency changes. Each graph should redraw as soon as the family changes. Also, clearing either frequency up-down to an empty value currently crashes the frequency handler. An empty box should simply be ignored, with nothing saved, so users can retype a value without the app throwing.

Today ComboBox_family_hpf_SelectionChanged and the matching low-pass family handler, which is probably the one that also writes the slope via RepoSave_active_outX_filterX_slope with the low-pass filter index, only save the family code and slope through the repository. Only the frequency handlers rebuild the graph, so plotView_Graph_Hpf and plotView_Graph_Lpf show a stale response after a family change. The fix is to assign CreatePlotModel_Hpf() and CreatePlotModel_Lpf() to the respective plot views at the end of each family handler, after the switch has saved family and slope. That way the model is built from the values just written, the same way the frequency handlers already do it. I also update the summary comment, which currently says a type change does not rebuild the plot.

The frequency handlers cast upDown_freq_hpf.Value.Value and upDown_freq_lpf.Value.Value straight to int. Value is nullable, so clearing the box throws. I return early when Value is null. That skips both the save and the graph rebuild, and the graph keeps showing the last stored frequency, which fits nothing having changed. Truncation of fractional values stays as it is, and I adjust the comments to match the new behaviour. Substituting a default frequency when the box is empty would silently overwrite the user's setting, so skipping is better.

I still need to check whether the family combo boxes fire SelectionChanged during initialization, before the plot views or repository state are ready. The new rebuild would run in that case. A test should confirm that changing the family on either filter replaces the plot model. It should also confirm that clearing either frequency up-down neither throws nor calls the frequency save, and that a later valid value saves and redraws as before.